On the title screen the music is restarted every frame, so it never gets past its first instant. Also, reloading level 3 keeps the rabbit's add, bdd and force values from the previous run. Music should play through, and each level 3 load should start clean.

Right now `click.Update` calls `audio.Play()` every frame, so the clip restarts constantly. The level 1 report in this harness returns `c.audio.isPlaying`, which is true whether the track advances or not, so the bug stays hidden. I'll call Play only when the clip is not already playing, and make the report print `c.audio.time` to one decimal. The Music test then waits 0.1 and expects "0.1", which only holds if playback actually moves forward.

`move.add`, `bdd` and `F` are statics, and only the test constructor zeroes them. That hides the carry-over between loads. I'll reset them in `move.Start` and drop the reset from the constructor. The tests should reload level 3 after building up add/bdd and expect "add 0.0 bdd 0.0". They should also reload after a wave hit and check that the wave restarts at 150.0. The FL part of the level 3 report goes away too, so the string no longer depends on `move.FL`. Whether `FL` is used anywhere else still needs a look.